When a user drags or resizes a zone region in the editor, nothing outside the region's own view model learns of it. Only property-change notifications for LocX, LocY, Width and Height fire. The document viewer, or anything else that shows where a zone lies on the page, stays out of step. Moving or resizing a region should let other parts of the UI react, for example by highlighting the new area on the page.

Each setter for LocX, LocY, Width and Height writes straight into Region and calls OnPropertyChanged with the property name. That is enough for bindings on this object. But a viewer that highlights areas works from IAlternative values carrying an OcrLine of OcrWords, not from this view model, so it has no hook. I'll add a static event, RegionChanged, of type Action<IAlternative, object>, and send every setter through a small Changed helper. The helper raises OnPropertyChanged as before, then builds an Alternative whose Line has one OcrWord spanning the region. It passes this as the sender. Making the event static lets a listener subscribe once, without tracking every region instance.

Region values are in percent of the page, while OcrWord positions look like fractions (the zone engine multiplies Left and Top by 100), so I divide by 100. The event fires on every setter call. A drag that touches two coordinates therefore raises it twice, which is fine for highlighting. A subscriber still needs wiring, and whether it should unsubscribe needs a look. A test should set LocX and check that both the property notification and RegionChanged arrive with Left equal to LocX / 100.